The deleted-articles form still uses the old way of setting up the article search: the old display-mode enum (AnzeigeArten.AnzeigeGelöschte) and a sort column passed to ArtikelGridSetzen as a string. Move it to the current ArtikelSuche API so it builds and still lists the deleted articles sorted by order number.

In Artikel_GelöschteBearbeiten, the load sets the optional deletion date and sets AnzeigeArt to ArtikelSuche.AnzeigeArten.AnzeigeGelöschte. It then calls ArtikelGridSetzen on grdArtikel and bNavArtikel with three False flags and the column name "BestellNr". The search class now has a different shape. The display mode comes from Quatero.Artikel.ArtikelSuche.AnzeigeArtArtikel, whose value for this case is Gelöschte. Sorting is set through the SucheSortieren property with a typed value, BestellNr. The grid method therefore probably takes only the two remaining flags. So I set AnzeigeArt to AnzeigeArtArtikel.Gelöschte, set SucheSortieren to BestellNr, and drop the third flag and the string from the call. I fully qualify the names, likely because the instance is also called ArtikelSuche and would shadow the type.

I still need to check that the two remaining False flags mean the same as the first two did before. I also need to check whether the dropped third flag's behaviour is now a default or has moved somewhere else. The deletion-date filter and the ignored return value stay as they are. A test should load the form with and without a date and confirm that only deleted articles appear, ordered by BestellNr.